The garment library page no longer fits the new, smaller shape of a pending request. Polling the styling analysis still reads a job id that requests no longer carry. The board confirmation dialogs still build placeholder requests with the old long argument list. An older board-generation loop duplicates the client-side run that the page's cards and task list actually show. The page needs to work with the new request shape. Confirming a single style or several styles must still show the cost prompt and load the source photos before anything is submitted, so users are never charged unasked.

Today, once the styling analysis is submitted, the page polls it by passing `submission.JobId!` to `PollStylingAnalysisAsync`. The new `ExecuteSubmission` returns a `PendingRequest` whose cloud job id sits in the operation slot and is passed twice. So the thing to poll is `submission.Operation!`. The job id is no longer the handle the cloud knows. This is a one-word fix, but it is the one that keeps "风格分析完成" reachable.

The heavier issue is the two confirmation paths. For a single style, the code builds a throwaway `PendingRequest` with seventeen positional arguments: status text "提交中", a client board job id, `ClientBoardOperation` and so on. It hands that to `ConfirmSubmissionAsync` after loading sources through `ClientBoardSourcesAsync`. The multi-style path builds another placeholder with a random "main_" id. It calls `ConfirmTotalSubmissionAsync`, charging `selected.Length * CloudPolicy.StyleBoardPoints`, separate from the per-image total passed alongside. Neither constructor matches the new eight-argument record. Squeezing the old fields into it would lose meaning, because many of them simply have no slot anymore.

So I want each path to call one helper that loads the sources and runs the confirmation. Each helper hands back the pair `(confirmed, clientSources)`. The code after it, including the `if (confirmed)` branch and the `SubmissionGateDelay` wait, stays as it is. The single-style helper gets the garment, sources, count and model. The multi-style one gets `selected` and `total` in place of the sources, so it can still show both the point cost and the image total. I still need to check that it charges the same `selected.Length * StyleBoardPoints` figure the old code showed. The multi-style path now also assigns `clientSources` from the helper; I should make sure the later submission reads that value and not something stale.

The older board loop does a fixed batch of style × count boards in rounds: three at a time, up to eight rounds, within three hours. It is built around the old request shape too. The page's cards and task list follow `GenerateClientBoardsAsync`, so that loop is a lesser duplicate. Rewriting it for the new shape would be wasted work. Rather than delete it, I'm fencing it and the old confirmation blocks with `#if false` and a note saying what replaces each one. That keeps the history readable while the new flow settles. The catch is that fenced code is no longer compiled, so it can drift silently. The notes need to say plainly that it is dead.

The call site that runs the client boards also has to follow the new `GenerateClientBoardsAsync` signature. There, `styles` moves from second position to last, after `targetScope`. The compiler will catch any remaining callers with the old order only if the argument types differ. If they line up by accident, a caller could compile and be wrong, so I'll search for every caller.

A test should pin down several things. Declining either confirmation submits nothing and holds no gate turn. Accepting returns the loaded sources used by the submission. The styling analysis poll is made with the operation id. When the user has moved to another product, it reports the result without reloading that product's records. Back-to-back confirmations should still start at least the gate interval apart.